Several inpatient flows behave wrongly. Reading the electronic medical-insurance credential passes a patient name taken from a selection form that is never shown, so the name sent is empty or stale. At pre-settlement and settlement, the discharge diagnosis the operator picks in the disease form is thrown away: the HIS value or a blank is sent instead. When building patient data for registration or fee upload fails, the error is only logged, and the work goes on with half-filled data. The Z5 path also fails when the discharge time is blank. Each of these should use the right data or report the failure.

There are four separate defects. I am fixing them together because they all touch the same inpatient paths. The first is in the electronic credential branch. There, mdtrtcertType and certType are set to "01", and CertDecode is then called with chooseCardForm.PatName. As the existing comment admits, that form is never shown on this path, so PatName holds whatever a new form starts with. The patient's name is already in Global.pat.name, so I pass that. The credential check then gets the real name rather than a default.

The second defect appears twice, once in each of the two diagnosis-form flows after ShowDialog returns OK. Both start dscg_maindiag_code and dscg_maindiag_name as empty strings. They read the HIS values only when f.diseCodg is empty. When the operator does pick a disease, nothing ever copies f.diseCodg or f.diseName into the locals, so the choice is lost. The fix is to start the locals from the form values. The existing branch still falls back to the HIS discharge diagnosis when the form code is empty, and it still behaves the same for any med_type.

I considered adding an else branch instead, but starting from the form values is shorter and keeps one fallback. One edge case remains: a form code with an empty name would now go out as is. That seems acceptable, because the form probably sets both together.

The third defect is in GetRegPatInfo and GetFeeHisInfo. Their catch blocks log "PAT结构体设置异常" and then return. The caller gets a partly filled pat and no sign that anything failed. An admission ID that is not a number, or an insuplc_admdvs or areaCode shorter than four characters (which makes Substring throw), would leave the flow running on bad data. I keep the log line and rethrow with a bare throw, which keeps the stack trace. I could have changed these methods to return an error code, but that would mean changing every call site. A rethrow lets the caller's existing exception handling report the problem, and I still need to check that the Register and FeeUpload entry points catch it and give an error answer rather than crash the host. I also trim the comment on the Substring check, since the catch no longer only logs.

The fourth defect is in Z5. It calls Convert.ToDateTime on insuAdmObj.disDateTime unconditionally, so a blank discharge time throws before the guarded parse further down is reached. I wrap that assignment in the same kind of IsNullOrEmpty check. A blank value then leaves Global.Set.hisDischargeTime untouched and lets the later logic decide. I should also confirm that nothing later relies on hisDischargeTime being fresh when the value is blank.

The tests should pin down the observable effects. For registration and fee upload, sending an admID like "A1001" should now produce an error answer, "Register 发生异常" for Register and one containing "FeeUpload 交易" for FeeUpload, rather than carrying on. For pre-settlement, the test should pick the first disease in the form. It should then read the latest 2402 request from CenterLog and assert that dscginfo.dise_codg equals the chosen value. It should also keep the existing checks on CenterVisit and HisInsuRecord. To cover the config-driven branches, the test helper that flips INSUConfigure.ini switches needs to replace arbitrary text, not just turn a key from 0 to 1.